Forms built from an XSD have three gaps. A field whose simple type is a restriction without an enumeration, such as a number with min/max facets, gets a control, but its value may never reach the saved XML. When validation finds an error, the component only records it internally, so a host application cannot react when it happens. The base name for new data files is taken from the schema path by cutting at the last backslash, which breaks when the path uses other separators. All three should work, and hosts should be told about validation errors as they occur.

ProcessDataType builds the control for a datatype and always calls pGroupBox.AddControl with false as the last argument. The enumeration branch of the restricted-simple-type handling passes true there, so the group box probably creates the backing node for the combo. A non-enumeration restriction should get the control for its base datatype plus numeric facets. If that path goes through ProcessDataType, the node flag is lost. So I'm adding an optional bCreateNode parameter, defaulting to false, and forwarding it to AddControl. Existing callers keep their behaviour, and the restriction path can pass true. Copying the datatype switch into the restriction code would be the other option, but that duplicates a lot of logic.

The validation handler only calls setRunTimeErrorInfo with the message, line and position when myExc is not null. A host learns nothing unless it polls. I'll add a public event next to XQBFileSaveEvent, raised right after the error is recorded, with a null check and EventArgs.Empty. Hosts can then read the recorded error details if they need more. The XQBValidationErrorEventHandler delegate type has to be declared wherever the other handler delegates live. I still need to confirm that it is.

The XSD base-name code uses Remove(0, LastIndexOf("\\")+1), which only recognises a backslash. Path.GetFileName uses the platform separators, matching the change elsewhere for XML file lists. The trailing four-character strip stays as it is. A name shorter than four characters still throws, and the catch still returns "". Tests should create a file from an order schema and check that it is saved as Order1.xml. They should check that typed values for restricted numeric fields appear in the saved XML, and that a subscriber hears about an invalid value.